The build reports compiler warnings for several catch blocks in the serial-port handling of UtilityDiagnosticTool. Each one declares an exception variable that it never uses. The warnings clutter the output and hide warnings that matter. The catch blocks should stop producing these warnings, and the runtime behaviour of the serial port code should stay the same.

Seven catch blocks around serial-port work each catch Exception into a variable named ex, and none of them reads it. These include the catch around serialPort.Write and the one that disposes the port after a failed close. Some are empty. Others only close the port and set serialPort to null. Because ex is never referenced, the C# compiler warns that the variable is declared but never used, once per block.

The smallest fix is to keep the caught type and drop the variable name, so each block reads catch (Exception). The alternatives are a bare catch, which catches the same exceptions because non-CLS exceptions are wrapped by default but drops the explicit type, or logging ex, which adds behaviour nobody asked for. Dropping the name keeps the bodies as they are: the Close, Dispose and null assignments still run, and the empty blocks still swallow errors. No other code refers to these variables, so nothing else needs to change. The check is a clean build with none of these warnings and unchanged serial-port behaviour.